The TCP connection cannot be used again once it has been stopped. After Stop, a new StartServer or StartClient never gets its loops going, so nothing is sent or received. A client given a host name that does not resolve throws instead of simply failing to connect, and the updater now relies on that overload. A socket read that fails partway through a packet escapes the receive loop instead of being reported as a disconnect, and the other read failure reports the disconnect twice. Stop then start should work, an unresolved name should set ConnectionFailed, and every lost connection should be reported exactly once.

Stop clears m_bKeepRunning so the server and client loops exit, and it nulls the fields so a later start builds fresh objects. The start path resets m_bConnectionFailed but never sets m_bKeepRunning back, so any restarted loop sees the cleared flag and exits at once. The fix is to set m_bKeepRunning to true in the start path next to the m_bConnectionFailed reset, so every start enables it, whichever purpose is set up. I will also update the Stop comment to say so.

In the client setup, when no endpoint is passed in, the code builds an IPEndPoint from Ip and TcpPort. If the host name did not resolve, Ip is null and that constructor throws. The updater now hands over the host name and port instead of resolving the name itself. I would rather leave m_serverEndPoint null and let the connect attempt fail, so an unresolved name ends up in ConnectionFailed like a refused port. A separate resolve check would add a second failure path for the same result. I still need to confirm that the connect step turns a null endpoint into m_bConnectionFailed and does not throw past it.

In the receive loop, when a packet spans buffers, the follow-up clientStream.Read is not guarded. If it fails, the exception leaves the loop. I will catch it there, drop the partial packet by setting nBytesThisPacket to 0, and break, so the existing zero-count check reports the disconnect once. The other catch calls ReportDisconnect itself and then breaks into that same check, which probably reports a second time, so I will drop the explicit call. Tests should pin down a server and client restarting after Stop and exchanging messages both ways, and StartClient with an unresolvable name leaving ConnectionFailed true.